In the fallback path that retries the server config fetch with the user's edited service settings after the first attempt fails, the second proxy has a meaningless name, `proxy2`. Give it a name that says what it is, so the retry logic is easier to follow and maintain. Behaviour must not change.

When `exception` is non-null, the code builds a second proxy from `serviceSettingsVm` and calls `GetServerConfig` on it. If that succeeds, it closes the original `proxy` through `IResilientProxy.CloseProxy` and makes the new proxy the current one. It then clears `exception`, records `_origPort` from the view model's port, and sets `needsToReloadSVs`. The name `proxy2` says only that it is a second proxy. It doesn't say that this proxy is built from the edited settings, not the original connection, and that is what matters when reading why it replaces `proxy`.

I'll rename it to `editedSettingsProxy` and change nothing else. It is a local variable, so its only uses are the `GetServerConfig` call and the assignment to `proxy`, both inside this block. No other file is affected. The try block's logic, the close-then-swap order and the state updates stay exactly as they are. There is no new behaviour to test, so a clean build and the existing tests for the reconnection path are enough.